Two kinds of failure in the user business logic go unnoticed today. GetGuestList reports success even when copying the guest rows fails and no table comes back, so callers think they have a guest list when they have nothing. The password reset, reset for PM, and change-password-for-PM operations catch database exceptions and drop them silently, which leaves support staff with no clue why a reset failed. The goal is for GetGuestList to report failure when there is no table, and for those three password paths to write their exceptions to the error log as other methods do.

In GetGuestList, an exception raised while the rows are copied into the "GuestList" table is caught and logged through ErrorLog.WriteLog. Execution then carries on: ResponseObject is set to dsResult.Tables["GuestList"], and ResponseStatus is set to true no matter what. If the copy failed, the table lookup probably returns null, so the caller gets a success flag paired with a null object. I'd rather not throw or restructure the try block. The simplest fix is to set ResponseStatus from whether ResponseObject is non-null, since that is exactly the state the caller cares about. One edge case: an empty table that does exist still counts as success, and that is right for a guest list with no entries.

ResetUserPassword, ResetUserPasswordForPM and ChangeUserPasswordForPM each wrap ExecuteNonQuery in an empty catch (Exception) { }. When that happens, iReturnValue keeps its starting value, the check for exactly one affected row fails, and the response reports failure. That result is fine, but the cause is lost. I'll keep the swallow-and-continue behaviour so the outcome does not change, and add ErrorLog.WriteLog calls in the same form GetGuestList already uses. The file name is "User.cs", the method name goes in as the second argument, and GenericConfigManager.EXCEPTION_STACKTRACE_STATUS is passed through. That keeps log entries consistent and searchable.

Callers that read ResponseObject from GetGuestList may deserve a look, but a status that is accurate shouldn't break them. For tests, I'd force the row copy to fail and check that ResponseStatus is false with a null object. I'd also have ExecuteNonQuery throw in each password method and check that a log entry with the right method name is written and that the response still reports failure.